In a Gaple (game 42) table, the menu's rules button closes the menu, but the rules page never comes up. The rules page is still built on the old UI stack: it opens and closes through the old form manager, and it uses the old pager, rotation and sound calls. Everything else at the table now goes through MLPanelMgr. Players should be able to open the rules from the menu, page through them with the arrow buttons and the page dots, and close them so they slide out and the panel actually shuts.

The rules page script still reaches into the old UI layer in several places. Oper_OpenRule gets its GameObject from CUIManager.GetUI with UIFormID.PopGame42RulUI and the Gaple game type. The close tween's completion callback calls CUIManager.CloseUIForms with that same form ID. Everywhere else at the table, panels now come from MLPanelMgr, so the rules form probably isn't registered anywhere the new flow can find it. That is why the menu closes and nothing opens.

The fix is to register the rules page with MLPanelMgr under a name matching the prefab, UIGame42RulePage, next to Game42Back, Game42Result and Game42Profile. Opening becomes MLPanelMgr.Show with that key and false as the second argument. I'll keep the existing null check on the result, so a failed load still returns early. The tween's completion becomes MLPanelMgr.Close with the same key, so the panel closes only after the slide-out finishes.

The rest of the file uses APIs that belong to the same old stack. The pager calls, InitPage and GetCurPage, become ScrollToIndex and GetCurIndex. The rotation hook, ISetAction with UIWhirlOri, becomes AddHandFunction with UIWhirlScp.Type. GameTool.FitTextToUI becomes UITools.FitFontSize. PlayOneShot with GetAudioFile and SoundID becomes PlaySound with GetSoundPath and SoundIndex. These are name-for-name swaps with the same meaning. I'd rather switch the file fully than leave mixed dependencies, because a half-ported page would keep the old manager linked in.

The behaviour must not change. On start, both the horizontal and vertical pagers begin at index 0. When the screen rotates to one orientation, the newly shown pager scrolls to the other pager's current index, so the reader stays on the same page. FitText keeps its shrink loop; I still need to confirm that FitFontSize returns the same "amount over" count that the loop relies on. The close-button listener cleanup stays as it is.

The existing Gaple test checks only that the rules button closes the menu, and it says the page itself comes with the slot hall's pager. I'll move that into its own test. It should open the menu and click the rules button, then assert that the menu panel is closed and a page of content is showing. Next it clicks the right arrow and checks that the content moves one page. Then it clicks a page dot and checks that the content jumps to that page. Finally it clicks close and checks that the root slides off-screen and that Game42Rule is no longer open in MLPanelMgr. The header comment should also list the rules with the J48 menu.